The VMS client's MQTT subscription and its incoming-message dispatch spell out the topic paths ("VMS/v1/server/{id}/onlineack" and so on) and the message-type names ("onlineack", "openack", "data", "error") as inline string literals. Those same names are defined in the project's shared topic definitions, so the client holds a second copy that can silently drift if a topic or path prefix changes. I want the client to build its subscriptions and recognise incoming message types from the single shared definition, with no change in which topics it subscribes to or how each message is handled.

Right now `SubscribeToTopics` builds four topic filters by interpolating `mqttClientId` into literal paths under `VMS/v1/server/`, each at `ExactlyOnce` QoS. The received-message handler then switches on a message-type string against the literals "onlineack", "openack", "data" and "error". Onlineack sets the VMS status to "Ready" and starts a new TCP listener. Openack sets it to "Active". Data goes to `SendDataToTcpSession`, and error goes to `HandleErrorMessageFromServer`. None of that behaviour needs to change. The issue is that the strings are duplicated here rather than taken from the shared `Topics` definitions the rest of the project probably already uses. A renamed segment or version bump there would leave the client subscribed to topics nobody publishes on, with no compile-time warning.

I'll use the `Topics` builders for the four filters and the `Topics` message-name members for the case labels. I could have pulled the path prefix into a local constant in this file, but that would just be a third copy. Reusing what exists keeps client and server agreeing by construction. Since no other file is changing, I need to check that `BuildOnlineAck`, `BuildOpenAck`, `BuildDataFromServer`, `BuildError` and the `OnlineAckMessage`, `OpenAckMessage`, `DataMessage`, `ErrorMessage` members really exist with those names. The case labels also require the message members to be compile-time constants (`const string`), not static readonly fields, or the switch won't compile.

The main risk is a silent mismatch. `BuildDataFromServer` must produce the server-to-client path, `VMS/v1/server/{id}/data`, and not a client-to-server data topic. Each builder has to produce exactly the path the old literal did. The constants must match the topic segment the handler extracts before switching, so they should equal "onlineack", "openack", "data" and "error" exactly, including case. I should also look at how that segment is parsed, probably the last path element, to make sure it still lines up with what the builders produce.

A test should pin the subscription down. It should capture the subscribe options and assert that the four filter strings equal the former literal paths for a given client id, each at `ExactlyOnce`. A second test should publish a message on each built topic and confirm it reaches the right branch: the status becomes "Ready" for onlineack and "Active" for openack, data reaches the TCP session, and error calls the error handler.